Two problems in the stamp test. First, clicking mouse button 2 still builds a projected patch while the component is locked, so the lock does not stop single-click stamping. Second, projected patches that cross onto neighbouring triangles come out wrong on surfaces that are not roughly facing along z. The edge normal can point away from the triangle's centre because its direction is judged in 2D. Both should behave correctly.

The input check fires on either button 3 held or button 2 pressed down, and nothing in it consults `Lock`. A locked component therefore still spawns one patch per button-2 click. I'll gate only the button-2 path on `!Lock` and leave button 3, the continuous stamping, as it is. I should check how `Lock` is set elsewhere to confirm it means "don't place new patches" and not something that should also stop button 3.

In the edge-crossing code, `edgeNormal` comes from a 3D cross product. Its sign is then flipped using a `Vector2.Dot` of the x and y parts of `edgeNormal` and `edgeToCenter`. That drops z. When a triangle lies in a plane where the in-plane edge normal is mostly along z, the 2D dot is near zero or has the wrong sign. `Mathf.Sign` then returns 1 for a zero dot, and the normal can end up pointing outward. Using the full `Vector3.Dot` fixes that. A test should stamp across an edge on a tilted or vertical mesh and check that the normal points to the centre and that the offsets from it are sensible.